Several classes in the Finance business layer use variable names that mislead the reader. A lock object is called `o`. A row holding a MAX(ProcessID) result is called `user`. An error-message out parameter is called `regulardate`. Other locals carry numbered or leftover names, such as `dtTransType1` and `EnterpriseNumberDoc1`. This makes the posting and numbering code hard to follow and review. We want these renamed so each name says what it holds, with no change in behaviour.

In GetMaxProcessID the class locks on a field named `o`. It queries PCMFILOPOSTLOG for MAX(ProcessID) AS Id and stores the row in a variable called `user`, though it has nothing to do with users. It then parses "Id" into an int, keeping 0 if the value is blank. In the head-fetching method, a string named `regulardate` is passed by ref to db.GetDataDictionaryByQuery. That slot is probably an error message, not a date. The comment above it about "RegularDate" probably explains how the name got there. I'll rename the lock to processIdLock, the row to maxRow, and the ref string to errMessage. This is purely a naming cleanup. The lock is still a per-instance object, and the query, the null and whitespace checks, and the conversion all stay as they are.

The lock field is declared in the class's other partial file, so the declaration has to be renamed there in the same step or the build breaks. I'll use the chance to clean up the same kind of naming in sibling classes. That means dropping the unused `newno`, `seq1` and `a`, folding the redundant `datarow`/`dr` alias into the loop variable, removing a stray double semicolon, and deleting config-section locals that are never read. Each removal needs a check that nothing else reads those names. There is no new behaviour to test. A compile plus the existing posting and numbering tests should confirm GetMaxProcessID still returns 0 on an empty table and the max otherwise.